The dialog strings are reached through the awkward chain `Resources.Resources.AIM.ComponentModel.EnvironmentEx.Dialog`, image resources sit under an unrelated `GroupResolver` class, and many forms store `DialogResult` values they never read, which leaves unused-variable warnings. The resource access should read clearly and the dead locals should go.

Right now `RecordRowAsString` and `btnExport_Click` each split the long `EnvironmentEx.Dialog` string on '|' and index into it; for example, the save dialog's title, filter and default extension come from items 50, 51 and 52. I want that same pipe-separated text reachable through a short accessor, `DialogTexts.All`, so call sites stop walking a deep, unclear namespace path. The text and the indices must stay exactly as they are, because every call site depends on positions such as 55 and 0 in the licence form. Separately, `btnExport_Click` assigns `ShowDialog()` to `result` but then only tests `saveFileDialog1.FileName != ""`, so the local is dead. I'm dropping it rather than switching to checking the result, so behaviour on cancel stays the same.

The same cleanup applies elsewhere. The dot icons move from `GroupResolver` to `Icons`, and unused `DialogResult` locals go in the list-view managers. A build should pin this down: no missing-symbol errors, and the unused-variable warnings gone. The export dialog should still show the same title, filter and extension.